The shared module and the module access service now use Velrato names for the product-name value and the AI licence query. The report studio access helper still uses the old Sila names, so it no longer compiles. It should build again and behave exactly as before.

`IsSilaProduct` reads `TelvaBexModule.SystemTypeName` and the product name, then compares them ignoring case. Both must be non-blank, and any exception returns False. `CompanyHasAiLicence` opens `SilaExecutionUserContext.BeginCompanyServiceScope()` and asks `VelratoModuleAccessService` whether the company holds the AI licence. An error there also counts as no licence. Both methods still call `SilaName` and `HasSilaAiLicence`. Those members now go by `VelratoName` and `HasVelratoAiLicence`, which is the whole problem. I only point the calls at the new names. The try/catch fallbacks and the comparison rules stay as they are.

I could add forwarding members under the old names instead. That would leave two names for one thing, so I'm updating the callers. `FrmSetting` needs the same fix in `RefreshClassicShellSetting` and `SaveClassicShellGlobalValue`. `SilaReportStudioService.DemandAiLicensed` needs it too. I'll search the project for any other uses of the old names. A comment in `FrmSetting` still mentions `SilaName`, which probably deserves a wording update. A test should confirm that `IsSilaProduct` still matches names that differ only in case. It should return False when either name is blank.